The generated GlobalMap scene lays the level rooms out going downward from the first room. Its scroll limits and the "to be continued" sign follow that layout. The map is meant to climb: the first room sits low, later rows stack upward, and the sign sits above the last row. Scrolling needs to stay within the rooms, and it should never go past the resting position near the first room. Right now the map reads upside down and the scroll range covers the wrong side. The map should be rebuilt so that progress goes up the screen.

RoomPos currently places row 0 at y = -100 and steps each following row 150 units further down. The rows snake left and right across five columns. GlobalMap tracks the lowest room in `bottom` and sets sm.max_y to 70 - bottom. It puts the to_be_continued sprite 150 below that lowest room. Everything assumes the map grows downward. I want it to climb instead, so RoomPos becomes 120 + row * 150. The horizontal snake stays as it is.

Once the direction flips, the scroll bound tracks the other extreme. I follow the highest room with Mathf.Max into `top`. As the updated comment says, GlobalMap scrolls the content to 70 minus a room's y. The content offset therefore has to go negative to bring high rooms into view. So the limit that depends on the layout is now the lower one: min_y = 70 - top. The upper one is a fixed max_y of -50, which is the comment's "never above -50". One way would be to keep using only max_y with a negated value, but that would fight how ScrollManager clamps. I'd rather set both ends explicitly.

max_y is assigned directly, while min_y goes through Wire.Set. Probably min_y isn't publicly writable, though I should confirm that Wire.Set resolves the field by that name. `top` starts at 0 and every room's y is at least 120, so the initialisation never wins. The to_be_continued sign moves to top + 150, above the last row. Lock placement "above its first room" still relies on the positive offset from the room position, and I should check it still looks right now that the map goes upward. A test should check the position of the first and last rooms, min_y equal to 70 minus the highest room's y, max_y equal to -50, and the sign placed 150 above the highest room.